In the interactive viewer, the blank page section is never treated as an available tab, even though it is initialized and enabled. Users therefore cannot get to the blank page settings the way they reach clarity, skew, noise, colour and background. It should be available like the others.

TabAvailable decides whether a section is available by checking only that the control in m_Tabs exists and that its Tag is non-null. Enabled plays no part in that check. SetupControls sets Tag to this for clarity, skew, noise, colour and background, but the blank page block only sets Enabled, sets EnableControls and calls Initialize with m_Settings. Its Tag stays null, so TabAvailable reports the blank page tab as unavailable even though the control is fully set up.

The code suggests two fixes: assign m_BlankPage.Tag = this alongside the other setup, or change TabAvailable to look at Enabled. I am going with the Tag assignment. It keeps one convention for every section, and changing the test could probably affect the other tabs, where Enabled may mean something else. I also need to update the comment in TabAvailable so it says every section gets its Tag, blank page included. A test should check that TabAvailable returns true for the blank page index once SetupControls has run, and that the other sections still report as available.